In the LC device remote service, the reply check that treats an accepted command's rejection as failure, and the Name fallback that looks up a module's long name, use enum member names that do not match the names other code uses. The code should use the shared reply-type and lookup-type names so every service judges replies and resolves module names the same way.

Right now this service judges an accepted reply as failed when its type is LCReplyData.ReplyType.NOK or ERR. For the display name it calls LookupDescriptionLocalized with IxteVexDevDrv.LookupTypes.LookupModuleDescriptionLongNameOriginal on the part of _uniqueIdentifier before the ':'. Other callers are moving to one set of names: ReplyAccepted, ReplyError, ReplyImpossible and ReplyTimeout for reply types, and ModuleNames, Replies and Events for lookups. This file has to match. ReplyImpossible takes NOK's place and ReplyError takes ERR's place. ModuleNames is the lookup for module names. I am not adding a compatibility alias. Mixed names would let services differ quietly on which replies count as failure.

Everything else stays the same: the null and IsAcceptedCommand guards, the LCListData handling, the ':' check, the [0] split, the empty parameter and the base.Name fallback. Other uses of the old names in the project still need a search. A test should check that ReplyImpossible and ReplyError replies return false, and that a "code:suffix" identifier resolves through ModuleNames using only "code".